The `AttributeCodingMethod` enum has both `Categorical` and `PartWorth`. Both mean the same thing, one utility per level. The duplicate makes code and model files ambiguous, and every branch that checks for per-level coding has to remember both names. I want a single name for this coding, `Categorical`. Model files such as the HBU format, the project file tests, the CSV import path and the simulator should all agree on it.

Right now `AttributeCodingMethod.PartWorth` sits in the enum beside `Categorical`. The switch that counts utilities per attribute lists both under the same per-level branch. Elsewhere, though, the simulator's column counting compares only against `PartWorth`, via `codingMethod != AttributeCodingMethod.PartWorth`. An attribute coded `Categorical` would therefore probably be skipped there even though it takes per-level utilities. The CSV utilities importer also sets `PartWorth` on each attribute, so the two spellings drift through the code. I'm removing the `PartWorth` member instead of keeping it as an alias, because an alias would keep both names alive and keep inviting one-sided comparisons. Dropping it makes the compiler find every use. The doc comment on the enum must stop listing `PartWorth`.

In this test file, the HBU fixture's coding-method line changes from "PartWorth Linear" to "Categorical Linear", and the comment describing the brand attribute changes to match. The assertions on `AttributeCodingMethods` for both the provider model and the reloaded run now expect `Categorical` then `Linear`. What the tests should pin down is that a header naming `Categorical` round-trips through opening and saving a project, with the level labels and the utility count of 5 unchanged. Older HBU files that still say "PartWorth" would now fail to map. I still need to check whether the parser should translate that token to `Categorical`. The other test suites and the `SetAttributeCodingMethod` call sites also switch over.